When Senkron_sipdet is called with any Tur other than 0, it reads every order detail line in the local database, from all orders. It then stores all of them centrally under the single new id. A full resend of one order should copy only that order's lines, sent or not. Today it mixes in every other order's lines.

Today Senkron_sipdet builds a SELECT over the local 01_sipdet table and only adds a WHERE clause when Tur is 0. In that case it restricts to a_sip_aktarim = 0 and a_id = eskiID. For any other Tur there is no filter at all. Every detail row of every order comes back, gets inserted centrally under id, and gets flagged as sent locally. The doc comment says the same thing, "any other Tur reads every line", but the intent is clearly every line of order eskiID.

The fix is to always filter on a_id = eskiID and append the a_sip_aktarim = 0 condition only when Tur is 0. That keeps the query shape simple, and the Tur = 0 behaviour stays identical. Nothing else in the routine should need to change, though the later step that marks rows as sent locally probably deserves a look to confirm it keys off the rows just read. I also reword the summary so it reads as every line of that order. A test should set up two local orders and call with a nonzero Tur. It should assert that only eskiID's lines, including already-sent ones, arrive centrally under id, and that the other order is untouched.